The netplan-based interface configuration always reads and writes the real /etc/netplan/01-netcfg.yaml. That makes it impossible to run CogNamer against a staged or test root filesystem, the way the other system-file handlers are meant to work. The path should follow the configured system root. Log messages about this file should name the file actually used, and their text should be single, readable strings. That way, diagnostics and tests stay accurate when the root is redirected.

Right now `_interfacesFileName` is a `const` hard-coded to "/etc/netplan/01-netcfg.yaml". Save and GetInterfaces both use it. The error handler in GetInterfaces also repeats the literal path in its message, so it would report the wrong file once the location can vary. The other configuration classes (the interfaces file, dhcpcd.conf, the hostname writer) are moving to paths prefixed with `CogNamerEnvironment.SystemRoot`, and this class should do the same. A `const` can't hold a concatenation with a runtime value, so it becomes a `private readonly string` instance field initialised from `SystemRoot`. I'm not adding a constructor parameter: the sibling classes take the same approach, and callers stay unchanged.

While I'm in here, I'm changing the logging calls that pass the method name and the message as two separate arguments. Each becomes one string prefixed with "Save: " or "GetInterfaces: ", in line with the sibling classes. The catch in GetInterfaces should interpolate `_interfacesFileName` instead of the literal path. Presumably SystemRoot is empty in production, so the resolved path is unchanged there, but I still need to confirm how it's defined. A test should set SystemRoot to a temp directory and then check two things: that GetInterfaces parses a yaml placed under that root, and that Save writes there rather than to the real /etc.